The 12-log wood pile layout is written as a bare 12 in many places across the pile code. That includes the full-pile check, the custom-physics cutoff, the visual count cap, the mesh variant table and the topology validation. The pile schema version 1 is also repeated as a literal. Each of these numbers should be defined once, so the places that use it cannot drift apart.

Right now this file compares `WoodCollisionRules.Visible(stored, capacity)` against a literal 12 in two places. The first is where it decides to keep vanilla colliders before the first build. The second is where it decides whether custom physics applies, with `visibleLogs < 12`. It also passes 12 as the cap to `PileRules.VisualCount`. Those numbers must match the cap inside `WoodCollisionRules.Visible`, the size of the `_variants` array, and the `Visible(int logs)` bounds check. They must also match the component-count check that rejects meshes without 12 logs. If any one of them changes on its own, the "all logs visible" test stops firing, or `Visible` throws out of range.

I'll point every one of these at a single `PileRules.MaxVisualCopies` constant and leave the other files' behaviour alone. For the same reason, the schema version 1 that is written and read through `PileData.VersionKey` becomes `PileRules.Schema`. Behaviour must stay identical, so both constants need to keep their current values of 12 and 1. The exception messages still say "12 logs" as text. That is fine while the value is 12, but they are probably worth revisiting if the constant ever changes.

While I'm in there, the mouse-button mapping that subtracts 323 should subtract `KeyCode.Mouse0` instead. A test should pin that `VisualCount` at full capacity equals `MaxVisualCopies`. It should also check that `Visible(MaxVisualCopies)` returns the original mesh and that custom physics turns off at exactly that count.